The order list page misbehaves with unexpected query values. A search `key` containing markup characters is written back into the search box raw, so it renders as markup. A non-numeric `pagesize` makes the page throw instead of using the default. The status-change permission check reads the admin level from a cookie, which may be stale or missing (then it crashes), rather than from the admin's stored record. All three should behave predictably.

Today `Page_Load` copies `Request["key"]` straight into `key.Text`. `sx` calls `int.Parse` on `Request["pagesize"]` whenever it is non-empty. `qxzt` compares `int.Parse(f.cookle_select("Admincl_id"))` against 2. I want to HTML-encode the key when I put it into the label. That changes what `url()` builds from `key.Text`, so I also need to HTML-decode before URL-encoding, or paging links would carry an encoded key and double-encode it on every page. Whatever else reads `key.Text` probably expects the raw value too, so that still needs a look.

For pagesize, `int.TryParse` leaves `pz` at 0 on failure, and the existing `pz <= 0` branch already supplies the default, so I don't need a new branch. For the level, I'm adding a shared `admincl_id()` on `admincz`. It looks up the level by the `admin_name` cookie in the admin table and returns `int.MaxValue` when nothing matches, so an unknown admin fails the `>= 2` gate with the "权限不够" message instead of throwing. The same helper replaces the cookie parse in AdminManage, and the sibling `orderlslist` page gets the same key and pagesize treatment. Tests should cover three things: a key with `<` and `&` round-tripping unchanged through paging links, `pagesize=abc` falling back to the default, and a missing or unknown admin being denied.